When the execution context fails to initialise, the main window shows the fatal error box, but the app keeps running in a broken state. It should stop once the user dismisses the error. Also, the window title should read "ODB UI" instead of "ODB".

In MainWindow's initialisation, the catch block shows a MessageBox titled "Error Fatal" with the exception text and then just returns. The window stays open even though the context it depends on never came up, so later actions probably fail in confusing ways. The smallest fix is to call Application.Current.Shutdown with a non-zero code, -1, right after the modal box closes. That way the user still reads the message, and the process ends with an exit code that signals failure. Retrying the initialisation is not worth it here, because it is labelled fatal. I still need to look at whether any handlers on window closing assume the context exists.

Separately, OnNivellSeguretatCanviat builds the title from the first ContentPage's Title and the security level name, with the prefix "ODB - ". I change the prefix to "ODB UI - " to match the app's name. A test should check the title string after a level change and that a failing initialisation shuts the app down.